The MenuItemScript field that holds a menu item's text labels is named `chldrn`. The name is cryptic and doesn't say what the array contains. I want it renamed to something that clearly means "labels". All uses in the pause-menu tests, the menu tests and the test scene setup need to follow, so the suite still compiles and passes.

MenuItemScript keeps its TextMesh labels in a public array called `chldrn`. Select, Unselect and SetText all loop over it to change characterSize or text. A null array throws in those loops. The name is an unclear abbreviation, and callers read `OMtxt[i].chldrn[0].text`, which hides that they are reading a label. I'll rename the field to `labels`, because that matches the loop variable already used in each foreach. A comment or wrapper property wouldn't fix the name at the call sites. Behaviour stays the same: the sizes (0.4 and 0.7), the z-scale values and the null-array behaviour are untouched.

Since the field is public, every reference has to move with it. That covers the PauseTests assertions on OMtxt rows, the MenuTests Row helper and its RMtxt check, and the Scenes builder that assigns the array. The Scenes builder also renames cheerBalloonScript's `s` to `guyRenderer` in the same spirit. I still need to check the Unity scene and prefab serialization, because a renamed serialized field probably loses its assigned references unless FormerlySerializedAs is added. The existing text assertions, such as "ANTIALIASING: 8x", already pin the behaviour down.